When reading feature, dataplate, monitor, trim and trip parameters from the ECM, any exception raised by the read is silently swallowed. The intent is to tolerate only the "Not found: '…'" error that lookup reads produce for parameters the ECM does not have. Every other failure should surface as an IpclException. Today a genuine communication or read error is ignored, and the zeroed buffer is reported as a real value: a disabled feature, a 0.0 trim, and so on. Real read errors should be rethrown so callers don't act on bogus data.

In each catch block for these parameter reads, the code logs the exception at debugging level. It then computes startIndex as the result of IndexOf for the "Not found: '" prefix in ex.Message, plus the length of that prefix. It rethrows an IpclException only when startIndex is below zero. The feature path already carries a comment admitting the flaw. IndexOf returns -1 when the prefix is absent, and adding the prefix length makes the sum positive. The rethrow can never happen, so every exception is swallowed.

The consequence is clear in the code after the catch. The data buffer is still zero, so the feature is decoded as false and the trim as 0.0. That value is then stored into OldValue and NewValue as if it had been read. For a not-found parameter this default is the intended behaviour. For any other failure it is silently wrong data.

The smallest correct fix keeps the existing computation and changes only the threshold. startIndex equals the prefix length minus one when the prefix is missing. It is at least the prefix length when the prefix is present, since IndexOf returns zero or more. So comparing startIndex against strNotFoundError.Length separates the two cases exactly. I could rewrite each check as a plain IndexOf < 0, or as a Contains test. That would be slightly cleaner, but startIndex looks like it was meant to locate the parameter name after the prefix, so I keep its shape and only fix the bound. This stays consistent across all five copies. The same broken check appears in the feature, dataplate, monitor, trim and trip read paths, and all of them need the identical fix so their behaviour doesn't diverge.

Edge cases: the match is ordinal and case-sensitive. A message that says "not found" in different casing, or lacks the opening quote, will now be rethrown rather than swallowed. That is the stricter behaviour I want, but it depends on how the underlying layer actually formats its messages. That format probably matches the example quoted in the feature-path comment. A prefix found anywhere in the message, not just at the start, still counts as not-found, same as the intent of the original code. The rethrown IpclException wraps the original as inner exception, so no diagnostic information is lost.

The comment in the feature path claiming the check cannot reach the rethrow becomes false and should go. The comments above the feature and trim decoding should now say the zero default applies only when the parameter was not found. Callers of these read methods will now see IpclException for real failures. Their handling still needs a look to confirm they expect it.

A test should drive each of the five read paths with a reader that throws. One case uses a message containing "Not found: 'SomeParam'" and asserts no exception, with OldValue and NewValue at the zero default. Another case uses an unrelated message and asserts an IpclException with the original exception as InnerException. It is also worth a case where the prefix appears at position zero, to pin the boundary exactly at the prefix length.